The test for uploading a cabinet made of two parts selected with Ctrl only proves that an upload request was sent and that the success message appeared. It says nothing about what the server actually kept. It also never checks that the uploaded cabinet can be used again. The round trip should be covered. After the upload, the server should hold a cabinet made of the base cabinet with its door. At the next start, choosing that cabinet on the cabinet page should place it with both parts as one undoable step. Choosing a plain good's guid should still place just that good.

Right now the test goes into 3D and opens the cabinet designer. It picks a good by clicking down the category tree through the Tree and Sub paths, then searches for a door and places both. It selects two objects with LeftControl held and uploads them. It asserts three things: a spawn of ObjectGroupTemplate_0, the "橱柜上传成功" message, and a "/group/upload" entry in the server's request log. Those checks prove the client sent something. They do not prove the cabinet was made of the right parts, or that anyone can get it back.

The part that matters to a user is the second half of the flow: opening the cabinet page at a later start and choosing the saved cabinet. The current test does not exercise it. I want the test to read back what the server stored and then drive the cabinet page with that guid. That way a wrong grouping, a lost part, or a broken placement path would each fail the test.

Reading the stored state is more direct than digging through the request log. The network fixture needs to expose its state folder, so I will add a StatePath property next to BaseUrl. The test then reads groups.json and takes the last entry. Other tests in the Network collection may have uploaded groups earlier, so I will not assume the file holds only one. The entry's "ext" is a JSON string inside the JSON, so it is parsed a second time. I expect MainGUID to be res0011, the base cabinet, and exactly one part in "list" whose m_GUID is res0008, the door; Assert.Single pins that count. The tree navigation leaves it unclear which good lands first, so I will search for "base cabinet" to make the main part deterministic. The mouse positions for placing the door and for the Ctrl selection change to fit that layout. Whether Tree and Sub are still used by other tests in this file needs a look before anything is tidied.

The second run starts the player again through Into3D and opens the cabinet page. It calls MH_ClickCupboardItem with the kept guid, and I put "# placed" and "# undone" markers into the output so I can slice it. Before "# placed", I expect a Group_0 holding CupboardItem_0 and a SubObject CupboardItem_1, with res0008(Clone) and res0011(Clone) beneath. I also expect the editorClient_downloadSchedule call for that guid with 1. Between the two markers, after one click on m_BtnUndo, Group_0 must be gone. That is what "one undoable step" means in practice: a single undo removes the whole cabinet, not one part of it.

The last step covers the other branch of the same handler. After the undo, calling MH_ClickCupboardItem with "res0011", which is a good's guid and not a group's, must spawn CupboardItem_2 on its own. The counter does not reset after the undo, so that name is the one I expect. If any of these checks fail, the cabinet page handler and the group download path probably need work, and I will look there rather than loosen the test.

The old spawn assertion for ObjectGroupTemplate_0 is dropped, because the new checks on the server state and the placed hierarchy cover more. The request-log lock goes too. The test gets a summary that describes the round trip and a name saying the cabinet is placed back from the cabinet page. It also needs System.IO and Newtonsoft.Json.Linq.